Indexes of memory-optimized tables belong to no data space, so the index listing can come back with an empty or null data-space type for them. They should appear as if on a filegroup, like ordinary indexes. Nothing in the SQL Server tests checks this today: the canned INDEX answer accepts any query that reads sys.indexes. That means the index query could lose this defaulting without any test noticing. The tests should require the index query to report a missing data space as a filegroup, and should say why.

The test fixture answers each object-type query with a canned result, chosen by a regular expression matched against the SQL text. For INDEX the pattern is only "FROM .*sys\.indexes", so any query that reads sys.indexes gets the two canned rows back, and both rows have DataspaceType FG. That proves the reader handles filegroup rows. It says nothing about what the real query does when an index has no matching data space, such as an index on a memory-optimized table, where the join to the data-space catalog probably yields NULL.

Defaulting the missing data space happens in SQL on the server. The check therefore belongs in the pattern the fake server matches, not in the returned rows. I could add a canned row with a NULL DataspaceType, but that would only test how the client treats NULL. It would not show that the query itself turns NULL into a filegroup. So I'm tightening the INDEX pattern to require ISNULL(RTRIM(ds.type), 'FG') somewhere before the FROM that reaches sys.indexes. The DATABASE entry already does the same thing for owners with no login, matching ISNULL(SUSER_SNAME(...), N'') ahead of its FROM. I'm following that approach and adding a one-line comment, as the DATABASE entry has. The RTRIM matters because the type column is probably fixed-width and padded. The pattern has to match the exact spelling, including the alias ds and the spacing after the comma.

The production index query still needs a look to confirm it contains exactly this expression with this alias. If it doesn't, the INDEX answer will stop matching and the index tests will fail. If it does, the test becomes a guard against a later edit dropping the defaulting.

The canned rows stay as they are. The test should show that the INDEX query contains the defaulting expression in its select list ahead of the sys.indexes FROM, and that the existing PK_Orders and IX_Stock results still come through unchanged.